The credentials/scheduler form code has small clutter that makes it harder to read. The "New" run-as branch creates a temporary variable only to assign it to the current user field. An empty private method that does nothing is still in the class. Tidy both without changing behaviour.

In the branch where btnNew reads "New", the code builds a RunAsUser with IsNew true and IsModified and IsCancelled false. It stores it in a local, newRunAsUser, then copies that into _currRunAsUser and passes _currRunAsUser to ShowCredentialsPopup with "Normal". The local adds nothing, so I assign the new object to _currRunAsUser directly and keep the same initializer values and the same popup call. Further down, SomeMethodtoAnonymize is a private method with an empty body. Its name is unclear and it has no purpose, so I delete it rather than give it a new name.

The only risk is the deletion. Before I do it, I have to search the project, including any designer file, for anything that still uses SomeMethodtoAnonymize, such as an event hookup. There is nothing new to test. A quick manual check should confirm that clicking New still opens the credentials popup with a fresh user marked as new.